The login flow in the client view model, and several related view models, are hard to read. Variable names are misspelled (nooaData, heatInndexF, employeeRequiresAcknowdlgement), misleading (gridId holds the X grid coordinate, a variable named request holds the response), or say nothing (ans, wo, employeeTemp). Work-order status IDs appear as bare numbers, and some code is redundant: dead locals, pointless casts and conversions, and a success flag that is always true. I want this cleaned up so the intent is obvious to the next reader. Behaviour must not change at all.

The login sequence reads the stored crew-member row into employeeTemp before syncing. At the end it removes that row and adds the logged-in employee. The name hides why the row is read, so I'll call it storedEmployee. In the dispatch work-order step, the outgoing DispatchWorkOrderRequest is called wo and the service's result is called request. That is backwards: I'll name the object being sent request and the result dispatchWorkOrders. The status list uses the literal IDs 1 and 2 for Active and In Process. I'll write them as (int)WorkOrderStatus.Active and (int)WorkOrderStatus.InProcess. I still need to confirm that those enum members really have the values 1 and 2, because otherwise the filter sent to the server changes.

The weather step has a misspelled nooaData and a variable gridId that actually holds GetGridXAsInt(). It sits right next to Properties.GridId, which is a different thing, so the name invites a mix-up. It is passed in the correct argument position today, so renaming it to gridX and the response to noaaData changes nothing at runtime. heatInndexF becomes heatIndexF. The date helper's onlyDateArray is a string, not an array, so it becomes dateString. The split on '/' and the RoundtripKind parse stay exactly as they are. The crew-member step assigns a one-use const to BusyMessage, and I'll inline the literal.

I'll also drop the (int) cast on employee.LocationId in the HandleLocationGeneralConfigs call. That only compiles if LocationId is already an int, or if the method's parameter accepts whatever type LocationId has. I need to check both. If LocationId is nullable and the parameter is int, the cast must stay, because it currently throws on null and that behaviour shouldn't silently change.

The other view models get the same treatment. In JobStartViewModel, GetSelectedJobType actually sets JobType, so it becomes SetSelectedJobType; callers outside this class, probably including views, need a search. In the same class, systemConfig becomes osVersionConfig and heatIndexConfig becomes todaysHeatIndex. The success local is only ever set to true before the return, so the method can return true directly. The discarded FirstOrDefault over jobEntries reads UniqueId and throws the value away, so I'll remove it. In UpdateJobStatusConfirmModalViewModel, both uses of ans get real names (jobsToPause, heatIndex) and the acknowledgement misspelling is fixed. In JobStopViewModel, materialEntries is a boolean from AnyAsync, so it becomes hasMaterialEntries.

Also in JobStopViewModel, Convert.ToDouble wraps Math.Round on a double latitude and longitude. Math.Round(double, int) already returns a double and rounds half to even by default, which matches the comment there. Removing the conversion therefore keeps the 8-decimal result identical. I should still confirm that Latitude is a double and not a decimal, since a decimal would make the assignment fail to compile rather than change behaviour.

No logic is meant to move, so a test only needs to confirm the existing behaviour still holds. For the dispatch fetch, the request should still carry status IDs 1 and 2 and the single location ID. GetNoaaWeatherData should still receive the GridId, the X value and the Y value in that order. The heat index conversion should still turn 30 into 86. StartJob should still return true after a local save. The JobStop rounding should still turn 45.1234567891 into 45.12345679. A successful build, plus a search for the renamed public method, covers the rest.